In the mould operation dialog, the boolean that decides whether to load the scrap reason list is named `goodsCode`. That name has nothing to do with what it controls, so the code is confusing to read. The variable should be renamed to describe its purpose, with no change in behaviour.

At the start of the try block, the form declares a local flag set to false. For the scrap operation case, the switch on the operation type shows the scrap responsibility label, the reason control `ftcScrapReason` and `txtScrapResponsibility`, then sets the flag to true. After `dgvMould` is bound from the FPC1001 request, the flag decides whether a second request with namespace FPC1004 goes out, probably to fill the reason control. The flag is currently called `goodsCode`, which reads like a product identifier rather than a yes/no switch. That is the problem.

I will rename it to `loadScrapReasons` in all three places: the declaration, the assignment in the scrap case, and the `if` that guards the FPC1004 request. It stays a local, so nothing outside the method is affected. Only the scrap case sets it, so the other cases, such as CancelScrap, still skip the reason request. There is no behaviour to test. A compile and one check that the scrap dialog still lists reasons is enough.